Two problems show up when working with ETABS results. First, after disconnecting from ETABS, the instance dropdown can still show entries tied to the connection that was just torn down, so reconnecting from it misbehaves. The list should reflect live instances after a disconnect. Second, shear rebar columns whose units are already millimetre-based get multiplied by 1,000,000 again, which gives absurd values. Only metre-based values should be rescaled.

On disconnect I release the COM wrapper with Marshal.ReleaseComObject and null out myETABSObject. The entries in the instance dropdown, however, were built earlier and may point at that same wrapper. Picking one of them afterwards would reuse a released RCW. The simplest fix is to call RefreshETABSInstances right after the release, inside the branch that actually released something, so the list is rebuilt with fresh instances. I still need to check that RefreshETABSInstances tolerates running while isConnected is still true, since that flag is reset only a few lines later. I also need to confirm it doesn't try to reuse myETABSObject.

In the unit conversion, any column whose name contains VMajRebar, VMinRebar or VRebar is scaled by 1,000,000 whenever its unit string isn't blank, regardless of what that string says. If ETABS already reports mm²/m, the values get inflated a millionfold. I'll add a condition that skips the branch when the unit string contains "mm", compared case-insensitively, and update the comment to match. Blank units still bypass the branch entirely. Columns that skip this branch now fall through to the later unit tests, so those need a look to be sure they don't mis-scale mm-based rebar columns. A test should check that an m²/m VRebar column is multiplied by 1,000,000 and that an mm²/m one is left unchanged.